The ships tests swap in a fresh empty world state and never put the shared one back. Later tests in the same run then start from the wrong state, and the run can pass or fail depending on test order. The merchant trip test's trading site also has no kind set. Each test should leave the world as it found it, and the trip test should use a real site kind.

Right now the ShipsTests constructor calls TestWorld.Start and then replaces AnnoWorld.Data with a new WorldData. Dispose only resets DevTools.FreeBuild. Because TestWorld.Start runs the host only once per process, every later test class inherits whatever world data ShipsTests left behind. That hurts more now that new classes such as the build tool tests build on the shared world. My fix is to save AnnoWorld.Data in a field after Start and restore it in Dispose. OutsideWorldTests gets the same save-and-restore. I could rebuild the world instead, but it is started once on purpose, so putting back the saved reference is simpler.

In ATripEarnsForTheGoodsSold the site carries no Kind. I set it to 2. My guess is that the trip logic or the outside-world code now checks the site kind, but I should confirm what kind 2 means. A test should pin down that the world data after ShipsTests is the same object as before.